Saving the wire grid more than once without reloading misbehaves. After the first save, the in-memory list of wire names known to be in the database no longer matches the database: wires that were kept drop out of it, and newly added wires never join it. A later save may then insert instead of update, or miss deleting rows removed from the grid. Repeated saves should keep the database in step with the grid.

Right now the save loop writes each grid row to the master DB. When a row's WireName is an existing name, it runs an update and removes that name from `_existWireNames`. Every name still left in the list is then passed to `DeleteFromDatabase`, which, going by the loop comment, also removes the name from `_existWireNames`. So after one save the field is emptied of kept and deleted names alike, and the inserted names were never added. The field is probably also what decides update versus insert, so a second save in the same session would treat existing wires as new and would not delete wires the user removes afterwards. I should confirm that against the branch condition above the loop.

I'll keep the removal logic but point it at a local copy made before the loop, so the field stays intact. After each successful `Execute`, I'll add the wire name to `_existWireNames` if it is not already there, so inserted wires count as existing. The delete pass then walks the local copy. Because the field is no longer the list being enumerated, the `ToList()` copy is not needed, and `DeleteFromDatabase` can keep trimming the field. A test should save, then edit, add and delete rows, and save again without reloading. It should check that the second save updates existing wires, inserts only the truly new ones, and deletes the removed ones.